Several UI test classes each carry their own private copy of the same helpers. One helper clicks Save on a dialog and captures and closes the message box it raises. Another pulls a user control out of a form's private fields. The sign-in tests also keep a standalone version of the message-box closer. The copies are identical line for line, so any fix to how message boxes are detected or read has to be made in each place. Put these helpers in one shared place that every test class uses, and keep current test behaviour unchanged.

Today this test class defines two private static helpers. Save shows the form and starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field, falling back to the form's Text, then stops itself and closes the box. Meanwhile Save invokes the private btnSave_Click handler through reflection and returns the captured text, or null if no box appeared. Uc<T> returns the first private instance field of type T on a form, which is how the tests reach controls like ucLocationAdjustmentFactor and ucUrbanLandMarketValue.

The same two helpers sit, byte for byte apart from a doc comment wording, in the class that tests owners and users. The sign-in tests have CloseMessageBox, which is the timer half of Save pulled out to wrap any action. That makes three copies of fragile code that depends on Mono's MessageBoxForm internals. If that field name or type name ever needs adjusting, or the interval needs tuning, I would have to find every copy. That is the real need here.

My plan is one internal static class, FormDriver, in the test project. It holds CloseMessageBox as the single timer-and-scan implementation. Save becomes a thin wrapper that shows the form and passes the btnSave_Click invocation into CloseMessageBox. Uc<T> moves over unchanged. I considered a shared base test class instead, but these classes already differ in setup, and a static helper needs no inheritance changes. Internal visibility is enough since only the test assembly uses it. I keep the 200 ms interval, the reflection flags and the null return so every existing assertion on message text means exactly what it did before.

In this file the change is mechanical. I delete the two private methods and point each call at FormDriver.Save and FormDriver.Uc. That covers the location adjustment factor, urban land market value, kind of machinery and machinery assessment level add and edit flows. The users test class gets the same treatment, and the sign-in tests switch to FormDriver.CloseMessageBox. After removing the helpers I should check whether System.Reflection is still needed in each file. It probably still is wherever tests reach private members directly, but that needs a look. FormDriver itself needs using directives for System.Reflection and System.Windows.Forms. It also relies on LINQ and System being available, presumably through the project's implicit usings, which I should confirm.

There is one subtle point about behaviour. In the old Save, form.Show() ran before the timer started. In the new version Show also runs before CloseMessageBox starts the timer, so a box raised during Show is still not captured by the timer. Order is preserved. The tick handler closes every MessageBoxForm it finds in a single pass but stops after the first match. This is the same as before, and it is fine because each save raises one box. Exceptions from the invoked handler come back wrapped in TargetInvocationException, exactly as before, and the finally block still disposes the timer.

No new tests are required, because the existing ones are the specification. The full set must still pass with identical expected strings: "Location adjustment factor has been saved.", "Record has been updated.", "Kind of machinery has been updated.", "Invalid username or password." and the rest. That demonstrates the shared helper captures text and closes boxes just as the private copies did. A null result from Save in any test would signal a regression in box detection.